The invalid-character attribute check gives a wrong or empty result. Each listed character is checked in turn, but the final result does not combine what those checks found. Its rows, failure count and pass/fail status are never filled in, and the number of rows tested is lost. The check should report every offending row exactly once, the correct failure count, Failed or Passed, and how many rows were tested.

Right now the loop builds an Instr/chr filter for each unicode character, tested only on Columns[0], and passes the same `result` to ProcessErrors every time. So each character's query writes over the fields the previous one set. After the loop the code builds a new compiled result from the gathered runs and dedupes their rows into a list. It never writes those rows, a failure count or a completion code back, and it never copies TotalRowsTested. The caller gets a result with none of these filled in. The fix is to give each pass its own `new RunResult(Data)` so no query overwrites another. Then the compiled result gets `rows.ToArray()`, FailuresCount equal to the distinct row count, CompletionCode Failed when there are rows and Passed otherwise, and TotalRowsTested taken from the runs. Each query scans the same table, so taking the value from any run should be fine. I also drop the old TestRun using, since RunResult now comes from SelviTix.GeoData.Sentry.Data.

I still need to confirm how the per-character results reach the gathering step now that they are fresh objects. I also need to check that ResultRow equality makes `Contains` dedupe rows that hold several bad characters. If there are no characters at all, the result is Passed with TotalRowsTested left at 0. Tests should cover three cases: a row containing two listed characters is reported once, FailuresCount matches Rows, and a clean table reports Passed.